The elevator-button patch and the street-facing code are harder to read than they need to be. In the elevator patch, each new button's click listener works from copies of the floor and the controller, and a comment says those copies are required, which may not be true. In the facing code, the list of candidate streets is called `past`, which says nothing about its contents, and an out value that is never read is kept in a variable. I want clearer names and no unneeded locals, and the behaviour must stay exactly the same.

In the elevator patch, each cloned button gets its onClick replaced by a listener. Today the listener calls `ctl.PressNumberButton(go)`, where `go` copies `floor` and `ctl` copies `__instance`, and the comment says these copies are what give each button its own floor. `__instance` is the patch's parameter and stays fixed for the whole method, so copying it adds nothing. Whether `floor` can be captured directly depends on how the enclosing loop declares it. A foreach iteration variable is a new variable on each pass, so each closure keeps its own floor. A variable declared in a classic for header is shared by every pass, so each closure would see its last value. The loop header is outside this hunk, so I have to look at it before removing `go`. If `floor` is fresh on each pass, I can call `__instance.PressNumberButton(floor)` directly and rewrite the comment to say that is why it works. The CD_B4 example, which calls PressNumberButton(-4), stays in the comment.

In `Facing`, the list called `past` holds every street tile found with its along distance. It has to be kept because `best` is only known once the loop ends. I'm renaming it `candidates` everywhere: where it is declared, at the Add, in the empty check that returns null, and in the Where/GroupBy that counts the tiles sharing the smallest distance, grouped by native pointer. The comment on the tie rule, where the group met first wins because a later group must have strictly more, still holds and stays as it is.

Further down, the loop over `order` calls `StreetBeside(b, fdx[p], fdy[p], out got)` but never reads `got`. I'm replacing it with `out _` and removing the declaration. `StreetBeside` still runs for each direction in the same order, and `pick` and `street` are set just as before.

This is a cleanup, so a test should show that nothing changes. Each added elevator button, the CD_B4 one in particular, should press its own floor and not all press the same one. That check is the one that would catch a shared loop variable. A building with several equally near streets should still face the same street as before. I'm doing similar renames in the options page and density rows, such as `page1`, `sourceButton` and `stockButton`, and those are also names only.